The camera gets three things wrong. Pressing A plays the "camera full" sound on every press, even under the sixteen-photo limit, where only the shutter sound should play. Deleting a photo leaves its texture alive. If loading the gallery fails partway, the photo count no longer matches the photos actually loaded. Each of these should behave correctly and stay consistent.

In the camera update, an A press calls PlayFX("Camera_Full") first and only then checks whether game.photoCount >= 16. So every photo plays both sounds, and a test expecting 17 full sounds for 16 photos has been locking that in. I'll move the full sound inside the limit branch, so it plays once, only when blocked. The test should then expect one Camera_Full and sixteen Camera_TakePhoto. In messageBox_onOk the photo is removed by currentlySelected.index, but its image is never disposed. I'll dispose it before RemoveAt and note in the summary that currentlySelected keeps a disposed texture until the gallery reselects. Nothing should draw it in that window, which probably still needs checking.

The catch in the gallery loading is empty today. When it fires partway, photos keeps what was read but game.photoCount keeps its old value. Setting game.photoCount = photos.Count there is simpler than rolling back the partial list. It keeps the count honest, so the limit check and deletion decrement stay aligned.